The event-out port interface has cryptic names (IEM, K, dxp) that say nothing about their purpose. Blocks that fire events through it are hard to read and maintain. Rename the interface and its members so the names plainly show the port is triggered and its attributes are looked up by id.

RuntimeEventOutPort explicitly implements the interface A.IEM. Its member K forwards to Trigger(), and dxp(int attributeId) forwards to GetAttribute(attributeId). Every block that fires an event casts GetPort(...) to IEM and calls K(). That covers the button contexts, ValueChangedBlock's changedPort, the dynamic event block and the block that looks up a port by OPS.K(65261). The names are unclear and tell a reader nothing. I rename the interface to IRuntimeEventOutPort and its members to Trigger and GetAttribute, so they match the class methods they forward to. I keep the explicit implementation and do not merge it into the public methods, so the class surface stays unchanged.

This is a pure rename and behaviour must not change. Every cast and type check (with "as" and null-conditional calls) has to follow, and so does the comment that names the type. The interface definition itself also has to change. The call sites of dxp probably need a look as well. Existing event-firing tests should still pass, and compiling is the main check.